The PTA fee card for a student shows an inflated total when more than one login is allowed on the student's section: the same deposit appears to be counted again for each permitted login. The total should count each deposit exactly once, however many logins share the section.

GetFeeDetailsPTA builds FEE_TOTAL from StudentPTAFeeDeposit. The total seems to grow with the number of rows in MOBILE_APP_CLASS_SECTION_PERMISSION for the section. So the query probably joins deposits to that permission table by school and section, and then sums. Each extra login row repeats every deposit row before the SUM runs. I still need to read the query to confirm which join causes the fan-out. I will not fix this by summing DISTINCT amounts, because that would merge two real deposits of the same value. Instead the permission check should only filter: an EXISTS test, or summing the deposits before any join. A student with no permission row at all should still behave as it does now, so I need to check that case when I reshape the query.

The test should set up school 515 and student 516, then add a second permission row for a different login (599) on section 515. The School helper probably already adds one row. It then records a single 150 CASH deposit and asserts that FEE_TOTAL is exactly "150.00", not a multiple of it.